The selection code declares many locals as `x = default(T);` and then assigns them on the next line. This happens in checkForMusclesInSelections, the select and deselect routines, highlightChildren, selectParent and the picking code. The split form doubles the line count for trivial setup. It also hides the real initial value, which makes a class that is already dense with dynamic property access harder to read and review. I want each of these locals declared where it first gets its value, with behaviour exactly unchanged: same values, same order of evaluation, same scoping. Then readers can see at a glance what each variable starts as.

Across this class, locals follow one pattern. A declaration with `default(T)` comes first, then an assignment right after it, sometimes with a comment in between. Examples are `result` in checkForMusclesInSelections, `originalAlpha` in almost every select/deselect method, `inInt` from `UnityBuiltins.parseInt`, `tmpDup` coerced from `duplicateObjects[inInt]`, `arrLen` from `selectedObjects.length`, `objName` from `tmpObj.transform.name`, and `originalColor` from `GetColor("_OrigColor")`. The default value is never read before it is overwritten, so the first line does nothing but add noise.

My plan is to fold each such pair into one initialized declaration. I considered a broader tidy-up, for example collapsing the `int s = default(int); for (s = 0; ...)` loop counters into `for (int s = 0; ...)`, or restructuring the `iterations` loop. I won't do that here. In the `^`-climbing code, `iterations` is declared before the for-loop and may be read after it, and I haven't checked every loop counter's later use. Moving a counter into the for header could narrow its scope and break something further down. So I only merge pairs where the assignment directly follows the declaration, with only comments in between, and I leave `s`, `i` in selectParent, `iterations` and `trans` as they are.

Order and side effects need care. In `checkForMusclesInSelections`, `start` and `labelStr` are initialized inside the loop body from dynamic `Invoke`/`GetProperty` calls. Declaring them at the point of assignment keeps them in the same block and evaluates them at the same moment. The comments about entries being GameObjects or Transforms currently sit between declaration and assignment, so they should stay just above the merged declaration. In the picking code, `int iterations` sits between `objName`'s declaration and its assignment. Merging `objName` means it moves below `iterations`. That is harmless, because `iterations` has no initializer expression to reorder. In `deselectAll`, `int i = 0;` is followed by a for-loop with an empty initializer. That keeps working, since `i` stays declared in the enclosing `if` block.

I also have to avoid name clashes. `originalColor` appears in two separate methods inside nested blocks. Each merged declaration stays in the block where the original declaration was, so no new shadowing is introduced. `tmpDup` in highlightChildren is already declared as `= null` at method top, and I leave it alone. `originalAlpha = 0` stays an int literal assigned to a float, so the implicit int-to-float conversion is the same as before.

Nothing outside this class should need to change. Every edit is local to method bodies and no signatures move. Some of these locals, `originalAlpha` in particular, may be unused in places. Removing them would be a separate cleanup, and I'm not making it here.

For testing, the behaviour should be identical. I'd confirm the class compiles, then exercise the existing selection flows. selectObjectByID should still pick the duplicate when its renderer is enabled. checkForMusclesInSelections should still detect the `~` label on both GameObject and Transform entries. Deselecting should still recompute `lastSelectedObject` from `arrLen`. A name like "^^Femur" should still climb two parents. Any existing tests around selection and deselection should pass unchanged.